In the Mine explosion loop, each hit unit's transform is copied into a local called finalShotTrigger before use. The alias adds nothing and has a misleading name. Readers have to track two names for the same object. The damage logic should read plainly and behave exactly as it does now.

The damage loop in Mine copies transformUnit into a local named finalShotTrigger. That local is then used for the duplicate check in units.Contains, for GetComponent<IUnitController>, for units.Add, and for the position passed to CreateText. The alias is never reassigned, so it is just a second name for the same reference. Its name suggests a trigger or a last shot, which it is not. I plan to drop the local and use transformUnit directly everywhere. I'm not introducing a helper or merging Mine's loop into Bomb's. That would be a larger refactor with its own risks, and this is meant to be a pure cleanup.

Bomb and Checker carry the same alias pattern, so I'll make the identical edit there to keep the three loops alike. I'll leave Checker's per-pulse units.Clear() untouched. Behaviour must not change: friendly units are still skipped, each unit is damaged once per blast, and the damage text still appears at the unit's position. Existing tests of the explosion damage should still pass unchanged.